When a main NDC data file is opened with OpenFile, its device log cannot be read. DataCount for the log key returns 0 even when a "<main>.log" file sits beside it, so GetLogData returns nothing and GetAllLogDataEx adds nothing to the curves. Previously, a nonzero log count made them throw. The only way to get the logs today is to open the log file separately with OpenLogFile. Opening the main file should be enough: the log count, Seek to the n-th log, and LogCode and the log field values should all work, so exports and log curves include the device logs.

Right now NdcFile treats the log key two ways. If the instance was opened with OpenLogFile (_isLog), Seek maps the log key to key 0 and reads its own records. If it is a main file, DataCount(AuxKey.GetLogKey(), …) falls to the final expression and returns 0. Seek then fails through the AuxColumn check, and LogCode throws "没有日志记录" whenever _isLog is false. The log records live in a separate file at FullFilePathLog with the same record layout, so the main file simply never looks there.

I don't want to fold the log records into the main stream or switch the instance into log mode. Doing that would break Seek on main records between log reads. Instead, the main instance will lazily open a second NdcFile on FullFilePathLog through OpenLogFile and keep it in a private _log field. The new LogOfMain helper does this only when the main stream is open and the file exists. If OpenLogFile fails, it returns null, so DataCount reports 0 and Seek returns false rather than throwing. This reuses the log instance's own Seek, DataCount and field lookup unchanged.

Seek on a main file with the log key delegates to _log.Seek. It copies _log._record into _record so the shared readers (SeqID, ATime and the like) work on that record. It sets _currKey to 0 and sets _onLog. A new flag is needed because _isLog means "this instance is a log file", while _onLog means "the current record came from the log". Every Seek clears _onLog first. LogCode accepts either flag. FieldValue, in the other partial file, has to read from _log when _onLog is set, because the field-column indexes belong to the log file's header, not the main file's. I should check whether other accessors look up columns by index against this file's header. Those would also need to go through _log, and that probably still needs a look. Close has to dispose _log, null it, and clear _onLog, so reopening a different main file doesn't reuse a stale log.

With a real count available, GetLogData and GetAllLogDataEx can drop their throw. They loop from 1 to the count, Seek each log, and fill LogData or the curve axes from LogCode, SeqID(true), ATime and LogValue. The class's summary comment also changes to say that Seek on the log key works after OpenFile too.

Edge cases: a main file with no .log file gives a count of 0 and empty results. An nSeqID of 0 or past the end fails in the log's own Seek. A main-record Seek after a log Seek must clear _onLog, so later field reads come from the main record again. Tests should pin down several things. The log count from a main file equals the log file's count. Seek(log key, n) returns the same LogCode and values as OpenLogFile does. A following main Seek reads main data. Close followed by reopening picks up the new log file.